The timer's end-of-timer event is static, so a handler hooked on one timer fires when any timer finishes and is then cleared for all of them. Each timer's completion callbacks should belong to that timer alone, so that several timers can run without interfering.

Right now `_onEndTimer` is a static event, and there is also a private per-instance delegate, `onEndTimerLocal`, which `OnEndTimer` adds to. When a timer ends, both are invoked and nulled. The static one is shared across every instance. Anyone subscribing to `_onEndTimer` directly gets called when whichever timer ends first, and the subscription is then wiped for all timers. That is the cross-talk.

The simplest fix is to make `_onEndTimer` an instance event and have `OnEndTimer` add to it. The separate local delegate then becomes redundant, and the end-of-timer code invokes and clears only the one event. The animation class has the same static `_OnAnimEnd` plus private `onAnimEnd` pair, so it gets the same treatment.

Any code that subscribes to these events through the type name will stop compiling and needs a look. It has to go through a specific instance instead.

One detail differs between the two classes. The old local path for the animation copied the delegate, nulled the field, then invoked it. The timer has always invoked first and nulled afterwards. With invoke-then-null, a callback that re-subscribes during invocation gets dropped.

A test should run two timers with separate handlers and confirm that each handler fires only when its own timer ends, exactly once.